Three rendering bugs in the GDI text layout code. First, clearing the text runs empties the lines but leaves the layout flagged as formatted, so newly added runs can be drawn with a stale layout. Second, custom tab stops misalign on every line after the first: a tab on a later line skips stops that earlier lines used. Third, when a line has to be squeezed horizontally to fit its bounds, no squeeze happens and the text overflows. All three need fixing so text lays out and draws correctly.

The run-clearing method empties m_lines and resets _verticalText and _isSearch. It leaves m_bFormatted alone, and its own comment says so. After clearing and adding new runs, the formatter probably sees the flag still set and skips re-layout. Resetting m_bFormatted there is the direct fix. The comment must change with it. The sibling renderers have the same clear method and need the same line.

In the format loop, mappedTabs is declared once before the while loop and incremented on every tab. So the index passed to mapTab, which LookupNearestTab uses to skip custom stops, keeps growing across the whole text. Tab stops are per-line positions, so the second line's first tab should land on the first stop again. I could reset the counter on every line break, but there are several break paths and missing one is easy. Deriving the index from currentLine.Pieces.OfType<TabPiece>().Count() ties it to the line itself. I should confirm the tab piece is added after the mapTab call, so the count is the number of earlier tabs, and that System.Linq is imported.

The squeeze code does `g.Transform.Elements[0] *= 1f + newClip`. Transform returns a copy and Elements returns a new array, so the multiply is lost and nothing scales. I will instead scale by 1/(1+newClip) about textRect.Left: translate, scale, translate back, so the left edge stays fixed. In unscaled coordinates the draw rectangle must then be widened by the same factor, so that after scaling it covers the original width. origMatrix should still restore the transform afterwards.

Tests should cover three things. Clearing and re-adding runs must produce a fresh layout. A second line with tabs must align to the first custom stop. Overflowing text must draw within its bounds with an unchanged left edge.